Editing any update-related setting other than the profile source path marks the settings as unsaved. These settings appear in the list of changes reported on save, and discarding unsaved changes rolls them back. Only the profile source path is treated as separate from the saved document today. I want every update-related setting handled the same way: changing them should not flag the document as dirty, should not be reverted on discard, and should not show up as a saved change. They should still be captured by undo history, as the profile source path is now.

This service keeps JSON snapshots of the current SyncSettings. `_settingsBeforeSave` is produced with `saveProfileSourcePath: false`. It drives three things: the `CurrentSettingChanged` flag and `SettingsUnsavedEvent` in the polling tick, the revert-on-discard path, and the `FindChanges` baseline at save time. `_settingsBeforeLast` and `_setttingsBeforeCheck` are produced with `saveProfileSourcePath: true`. They feed the undo history, so a change to the profile source path is recorded for undo but never counts as unsaved. The serializer's switch covers only that one property. Any other update setting is always serialized, so toggling it makes the dirty comparison differ from `_settingsBeforeSave`.

The fix belongs in the serializer. `SerializeToString` should take a broader switch, `serializeAllUpdateSettings`, that includes or omits the whole group of update settings, with the profile source path as one member. I could instead filter those properties out of each JSON string in this service, but that would scatter the same knowledge over four call sites. Keeping the exclusion set in one place in the settings class is simpler. This file then only needs its call sites renamed: false wherever the save baseline is built or compared, true for the undo and check snapshots. The timer is stopped around the reset, and the reset/save/tick ordering stays as it is. The serializer itself, and probably any other callers of the old parameter name, still need to be changed and checked.

There is one edge case. `_settingsBeforeSave` is deserialized when reverting and when diffing. Because the false serialization omits the update settings, the deserialized object will carry defaults for them. I need to confirm that `CopyTo` and `FindChanges` do not then overwrite or report those properties. Tests should check three things. Changing an update setting leaves `CurrentSettingChanged` false and fires no unsaved event. Discarding does not reset it. It still reaches the undo stack. A non-update setting should still mark the document dirty.